Several methods in the license audit pages name their local variables in PascalCase, for example Details, DetailsListGrid, User and License. These names read like types or members and clash with our convention of camelCase for locals. In the audit detail page's InitialLoad, a local named User also sits next to the IUser type. Rename these locals to camelCase without changing any behaviour.

InitialLoad gets the details collection and sets its AuditUser to _auditUserKey before calling Load. It then refreshes the details grid, loads the IUser by key, and puts the user name in front of the grid title unless the result is IsNoDataFound. Its locals are named Details, DetailsListGrid and User. The related pages have the same pattern, with a local called License typed as IPurchasedLicense. The problem is only naming. PascalCase locals look like properties or types, and User reads like the IUser type beside it.

I rename each local to its camelCase form only: details, detailsListGrid, user and license. I leave the statements, their order and the existing comments as they are. The comments record real ordering rules: AuditUser is set before Load, the grid refreshes after Load, and the search box is set only after the license load succeeds. I also keep the title rule, which runs on any result except no-data-found, even a failure. I could fix the other odd spots I notice, but doing that here would mix behaviour changes into a rename. Every use of each local has to be renamed together. Any missed reference would fail to compile, so the build is the main check, and I expect existing tests to pass unchanged.